Several cadastro screens fail when a user saves. Product add-ons (insert and update), base cost types (insert and change) and units of measure (update) break as soon as their view models are turned into the commands sent over the bus. The same failure happens when the product maintenance screen builds its search filter. These screens should save and filter normally, passing what the user entered through to the command handlers. Base cost types matter most, because their handler carries a change of value to the costs and prices of every product of that type.

The view-model-to-command profile maps each application service's view models to the commands that service sends, grouped by service in alphabetical order. Nothing in it maps ProdutoAdicionalViewModel, TipoCustoBaseViewModel or UnidadeViewModel to their commands. ManutencaoProdutoFiltroViewModel has no map to ProdutoFiltroCommand either. The services call _mapper.Map<InserirProdutoAdicionalCommand>, Map<AtualizarProdutoAdicionalCommand>, Map<InserirTipoCustoBaseCommand>, Map<AlterarTipoCustoBaseCommand> and Map<AtualizarUnidadeCommand>. AutoMapper throws at runtime on each of these for want of a configured map. The sibling profile that maps entities to view models is getting the matching reads for ProdutoAdicional, TipoCustoBase and Unidade, so both directions need to exist.

I am adding plain CreateMap entries under comment headers that name the service, each in its alphabetical slot, to match the rest of the profile. I also need the using directives for the ProdutoAdicionalCommand and TipoCustoBaseCommands namespaces. The first is singular, not "Commands", and it sorts right after PessoaCommands. I could configure the maps inline in each service or construct the commands by hand, as the Eliminar methods do with new EliminarXCommand(id). But the profile is clearly the single place where these maps live, and the Eliminar commands take only an id, so they need no map. The project's configuration validation, if it runs, should tell me whether any command property lacks a source member. If one does, it needs an explicit ForMember, like the existing Ignore on SituacaoManifesto.

UnidadeApplicationService also maps to InserirUnidadeCommand. I am not adding a second map for that, because one probably already exists in the ImportacaoApplicationService section. A duplicate CreateMap for the same pair could cause a configuration conflict or silently override the first. I will note that in the Unidade section's comment so nobody adds it again, and I should confirm that the existing map really covers the pair. TipoCustoBaseViewModel carries ManterPrecoVenda, which the read-side map ignores because it is not stored. On the write side it should flow into AlterarTipoCustoBaseCommand if the command has that member, since the handler needs the screen's choice about keeping sale prices. That is worth checking against the command's constructor and property names.

The maps themselves are all that needs changing. The services and the read-side maps are already in place alongside this, and the dependency injection registrations for the new services probably need a look elsewhere. For ManutencaoProdutoFiltroViewModel I need to make sure the filter's property names line up with ProdutoFiltroCommand. If they do not, unmatched members stay at their defaults and the search filter would be ignored quietly, not throw.

A test should build the mapper from these profiles and call AssertConfigurationIsValid. It should then map a populated view model to each of the five commands and to ProdutoFiltroCommand, and check that ids and key fields arrive intact. That includes the Unidade string id and, for the base cost type, the value and the ManterPrecoVenda flag.